The reseller area (login, dashboard, student and registration reports, class selection, payment entry) has no automated tests, so regressions there go unnoticed. One is already present: the reseller login's password-reminder email reads `Username` and `Password` from the customer row. Reseller credentials live in `Grp_Customer` as `Customer_Username` and `Customer_Password`, so that email path looks broken. That email should use the real columns. Tests should also show that a reseller can sign in and then see and manage only its own students, registrations and payments.

The reseller pages sit on `Grp_Customer` rows with `Customer_Kind` 4. Credentials are stored in `Customer_Username` and `Customer_Password`. The reminder-email code in `Reseller_Login` builds its body from `dr["Username"]` and `dr["Password"]`. If the reader is filled from `Grp_Customer`, those names do not exist and the lookup will probably throw. So the email needs to read the `Customer_`-prefixed columns. The tests I plan drive the normal login path, not the reminder, so that fix rests on the column names rather than on a test. It probably still deserves a look at the query that fills `dr`.

For coverage I want a helper that builds a reseller and signs it in, since every reseller page needs that session. It inserts a kind-4 customer with a random username and password "pass". It creates group 1 for the school and links the customer to it through `Grp_OrganizationGropusRel`. Then it logs in twice. The first try uses a wrong password and must show "ورود ناموفق! لطفا مجدد سعی نمائید". The second must land on `/Reseller/Default.aspx`. Testing the failure message here is cheap and pins the rejection path.

A second helper makes a student belonging to that reseller. It uses `NewStudent`, then sets `Agency_Ref`, `HighGroupID` and a mobile number, and registers the student with the existing `Register` helper. The registration code is 21, and the class is 11. I also set `SchlCode` to '12' on the registration. I believe the reseller reports depend on that field, but I need to confirm it against the report queries before relying on it.

The first test shows that ownership filtering works. I add a second, unrelated student. The dashboard must still read "دانش آموزان: 1 - ثبت نام ها: 1". The student report must list the reseller's national code with `lblCount` at 1. The registration report must show the class line "کلاس صبح - سطح یک - پاییز - 1000000". Deleting its first row must leave no registrations for the school. The unrelated student is the edge case that matters: counting all students would otherwise look correct.

The second test covers class selection on `Registration.aspx`. While the student is already registered, picking the class must answer "قبلاً ثبت نام انجام شده است". Once the registration rows are gone, the same pick must redirect to `RegSteps.aspx` with the student's `NCode` and `ClassCode=11`. That pins both branches of the duplicate check.

The third test covers `RegistrationInfo.aspx?RegCode=21`. It needs a payment type row first. The balance must read "مانده: 1000000". A zero amount must be refused with "لطفا مبلغ پرداختی را وارد نمائید". A payment of 300000 with document number 77 must show "پرداخت ثبت شد" in `lblMessage`. It must also store exactly that amount against registration 21 with payment type 1. Deleting the first payment row must empty the school's payments. I use a fresh school per test, so the counts stay isolated without any cleanup.